The engine does not build against the timer's `TimeInformation` enumeration. It asks the timer for `TotalTimeInTicks` and `Speed`, and those are not members of that enumeration.

Pausing is also broken in practice. While paused, the engine spins at full speed and never services window messages. If the pause happens on the UI thread, the window freezes, and nothing on that thread can ever resume it.

Wanted:
- The engine compiles and reads elapsed time and timer frequency with the meanings it already relies on.
- A paused engine keeps its window responsive, so a UI handler can call `Run` to resume.
- The engine stops burning a core while it waits.

`Engine` reads the timer in many places: around each task's `Execute`, around the whole task loop, in the frame check in the main loop, and around `mobjRenderer.Render`. Each read calls `GetTimeInfo(TimeInformation.TotalTimeInTicks)`. The handler that picks up a new timer sets `mlngTimerFreq` from `GetTimeInfo(TimeInformation.Speed)`. The enumeration itself defines `DurationSinceStart`, `Frequency`, `StartTime` and others, but neither of those two names. So `Engine` fails to compile.

Other callers across the project also use assorted names for the same values. To cover them, I am adding alias members to the enum, such as `TotalTimeInTicks = DurationSinceStart` and `Speed = Frequency`. In `Engine` itself, though, I would rather use the canonical names directly: `DurationSinceStart` for every elapsed-time read and `Frequency` for the timer frequency. Because the aliases carry the same values, this is purely a naming change. The frame interval `mlngTimerFreq \ mintFPS`, the render-time measurement and the task-time measurement keep exactly the arithmetic they have now.

The timer is also changing. Its counter now comes from `Stopwatch.GetTimestamp` and its frequency from `Stopwatch.Frequency`. Ticks and frequency therefore still share one unit, which is all the frame check needs.

The pause problem sits in `DoPauseLoop`. It computes `PauseDelay` as `10000 * mintPauseDelay` DateTime ticks, then loops on `mblnPaused`. Once per delay interval it refreshes `Stamp` and does nothing else. Between intervals it spins with no sleep, so one core runs flat out.

The comment on that loop already admits that only another thread can clear `mblnPaused`. If the engine runs on the UI thread, which is the usual case for a WinForms renderer, nothing pumps messages. The window stops painting, and no button or key handler can ever call `Run`.

My fix keeps the existing interval and uses it for the work it was evidently meant for. Each time the interval elapses, the loop calls `Application.DoEvents`. After every iteration it calls `Thread.Sleep(1)`. I prefer this to pumping on every iteration because `DoEvents` is not free and the interval setting already exists. `Stamp` starts at zero, so the first pass pumps right away, and a resume request that is already queued is handled at once.

Sleeping for 1 ms makes the pause loop cheap. Resume latency stays bounded by the pause interval, which is acceptable for a paused engine.

There is an edge case I need to check. `DoEvents` allows re-entrancy: a handler could call `Pause` again, or something that renders or runs tasks while we sit inside the main loop's `DoPauseLoop` call. Clearing `mblnPaused` is the intended path and simply ends the loop. The other re-entrant paths probably need a look at what `Run` and `Pause` do when they are called from within a paused frame. Disposing the form during a pause is another thing to watch.

Tests should pin down three things.
- A paused engine on the UI thread returns from `DoPauseLoop` after a queued UI action calls `Run`.
- The loop does not spin without sleeping.
- Elapsed-time and frequency reads still put the frame threshold at `mlngTimerFreq \ mintFPS` ticks. With the Stopwatch-backed timer, frequency and elapsed ticks must agree in unit.